When a tax invoice record is copied, the publisher code, approval number and change reason are written into the SQL text as escaped strings. Text with quotes, backslashes or other unusual characters can be altered or can make the statement fail. I want these three values stored exactly as entered, without relying on manual escaping, and the save to behave as before otherwise.

Right now the INSERT … SELECT from sale_tax_m builds its statement by string concatenation. The numeric values go through int.Parse, the user code is appended directly, and the three text columns from dr (pubcode, sappvno, changereason) are wrapped in quotes after passing through EscapeSql. That makes the stored text depend on EscapeSql matching the database's quoting rules exactly, and the change reason is free text that can hold anything. I'd rather not patch EscapeSql. Escaping is dialect-specific and easy to get subtly wrong, while GVar.Db looks like it already offers CreateDbParameter and an ExecuteNonQuery overload that takes parameters. I still need to confirm that both exist and that the "@" prefix is what the provider expects, since NOW() suggests MySQL.

I'll replace the three literals with @pubcode, @sappvno and @changereason. The parameters get built from the same column names with a small LINQ Select, which needs System.Linq imported. The values still come from dr[c].ToString(), so a DBNull still becomes an empty string as it does today. The numeric and user-code parts stay as they are. The row-count check and the error message stay the same. A test should save a change reason containing an apostrophe, a backslash and Korean text, and check that all three columns read back verbatim and the insert still reports at least one row.